In the token-created event handler, the constructor takes the Symbio REST dependency under the parameter name `symbioApi`, but stores it in `_symbioRestBl`. Because of this, the `ArgumentNullException` reports a parameter name that does not match the dependency's role. Separately, the two default link transformation IDs are built by passing string literals through `Convert.ToString`, which adds noise. Please tidy both up so that the naming is consistent and the null-check message is clear. No behaviour should change.

The constructor of `TokenCreatedEventHandler` accepts an `ISymbioRestBL` named `symbioApi` and assigns it to `_symbioRestBl`, guarding it with `throw new ArgumentNullException(nameof(symbioApi))`. The name does not fit the type or the field. Anyone reading a null-argument failure sees "symbioApi" and has to work out which dependency that is. I'll rename the parameter to `symbioRestBl` so it mirrors the field, and `nameof` then follows automatically. The other two parameters, `configStore` and `facade`, already match their fields, so this makes the three consistent. Callers that pass this argument by name, if any exist, probably only through DI or tests, would need updating. Positional and container-based construction is unaffected, but I should search for `symbioApi:` usages to be sure.

In the block that seeds the default link transformations, each call to `IdentityManager.GetSolManIds` wraps a string literal in `Convert.ToString(...)`. Applied to a string, that call just returns the same value, so it does nothing. I'll pass the literals directly and keep the other arguments ("GUID", 22) and the config keys `DEFAULT_PROCESS_STEP_ORIGINAL_` and `DEFAULT_NON_SAP_PROCESS_STEP_ORIGINAL_` as they are. Pulling the GUIDs into named constants is tempting, but it goes beyond a cleanup, so I'll leave that for now.

Nothing observable should change except the parameter name carried in the `ArgumentNullException`. A useful test constructs the handler with a null `ISymbioRestBL` and asserts that `ParamName` equals "symbioRestBl". Existing tests around the default step seeding should keep passing, with the same IDs being written to the config store.